The offer pages (offer list, offer details, booking and my offers) cannot be opened in the app. The offer details page needs to build cleanly as a page laid out in code and resolve through navigation with its view model. Then users can browse offers and open an offer's details.

This partial part of OfferDetailsPage still carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also imports CustomActions.Common.Behaviors, PHR_MVVM.Business.Entities.General, PHR_MVVM.ViewModels.Base.MasterDetail and Syncfusion.SfGauge.XForms. The page is now composed in code: the other parts build the layout in InitializeComponent and load item templates through small loader classes. So the compile attribute has no XAML to act on. Repeating it on several partial declarations probably also gives a duplicate-attribute error. I remove it here, as in the other parts, rather than keep one copy, because nothing would use it.

I also drop the unused imports, including the gauge one, so this file no longer pulls in Syncfusion. I add PHR_MVVM.ViewModels, probably for a view-model type the code in this part uses. The Offer pages are being registered with Prism, so OfferDetailsPage must construct through the container. Two parts no longer declare the constructor, and I still need to check that exactly one parameterless constructor remains. A test should resolve "OfferDetailsPage" through navigation and confirm it builds with OfferDetailsPageViewModel as its binding context.